The amplitude measurement's edge search breaks on machines whose regional settings use a comma as the decimal separator. There the reference and hysteresis values reach the scripting engine in a form it cannot parse, so edges are wrong or missing. The results should not depend on the OS locale.

Right now the script string for the edge search is put together by plain concatenation of mReference_abs and mHysteresys_abs into "[MREF = ...,HYSTREF = ...]source1.edges". String concatenation formats the numbers with the current culture. Under a German or French locale a value like 0.5 comes out as "0,5". That comma then sits inside a list that is already comma-separated, so BeltaraScriptingEngineEx.Evaluate probably misreads both MREF and HYSTREF, or fails on the expression. The script grammar presumably expects invariant, dot-decimal numbers.

The fix is to format both values with CultureInfo.InvariantCulture when the string is built. That is better than changing the thread culture around the call, which would have side effects elsewhere. It also fixes only the literal that the engine parses. Other places that build script code from numbers probably have the same issue and still need a look. A test should set the current culture to one with a comma decimal, for example de-DE. It should then check that a fractional reference and hysteresis produce the same edges as under the invariant culture.